The set-new-user-password request still passes its list of accepted response content types under the old argument name. Now that the HTTP helper expects that list as validResponseContentTypes, this call no longer matches. It must compile, and it must still accept only the Amazon JSON content type.

The call posts a SetNewUserPasswordRequest through httpHelper.PostJsonForJsonAsync inside RetryRequestLoop. It uses a medium timeout and sends Content-Type and the AmzTarget header. The last argument is named acceptedContentTypes and holds only ContentTypeAmzJson. The helper's parameter for this list is probably being renamed to validResponseContentTypes elsewhere. Because this site passes the list by name, the old name no longer binds and the build fails. The fix is to rename the argument here. I keep the list, the headers, the timeout and the retry wrapping as they are.

I keep the argument named rather than making it positional. The optional parameters around it could be reordered later, and the name makes clear what the list is for. Other callers that pass acceptedContentTypes still need a look, because they will break the same way. A test should check that a response with a content type other than ContentTypeAmzJson is still rejected on this path.